Reading a DbSession's DbSchema while the session holds its connection open, for example inside a transaction, closes that shared connection and breaks the session's ongoing work. Reading the schema should leave an already open connection, and its transaction, open.

Right now the DbSchema getter always calls Connection.Open(), then GetSchema(), then Connection.Close(). Its own doc comment admits that calling it during an open transaction closes the shared connection. A session created with a transaction keeps its connection open, so any schema read in that session kills the connection underneath it. It probably also fails on the Open call, since the connection is already open. I could hand the schema read its own separate connection. But the getter is meant to read on the shared connection, and a separate one wouldn't share the transaction, so I'll leave it there.

The fix is to record whether the connection was already open. The getter opens and closes it only when it was closed; a connection that was already open is left open. The doc comment needs rewriting to match. The test should open a DbSession with a transaction, read DbSchema, and check that rows come back and that Connection.State is still Open. It then commits so the session is cleaned up.